The virtual hooks on EdiListenerBase2 have names like OnElementStart, OnFieldEnd and OnRecordStart that claim EDI meanings nobody has confirmed. Several share identical signatures, and OnErrorCode is also used by other sink bases. Overriders cannot tell the hooks apart or trust what they mean. I want these hooks renamed into one consistent family that matches how the neighbouring event-sink classes are being renamed. Behaviour and signatures must stay the same.

EdiListenerBase2 derives from EdiEventSink and holds twelve empty virtual methods. The base itself does nothing; subclasses override whatever hooks they care about. The problem is the names. OnElementStart and OnElementEnd take the same four arguments. OnQualifierSet, OnFieldEnd and OnFieldValue all take three strings. OnFieldStart and OnRecordStart both take four strings. The names suggest start/end pairing and field or record semantics, but nothing in the bodies backs that up. OnErrorCode also reappears on EventSinkBase11, which makes searching confusing.

I'd rather not swap in a new set of guessed meanings. Instead I'll give each hook a common prefix plus a name that describes its argument shape, such as pair, triple, quad or progress. Where shapes collide I'll add Alt or Beta. The sibling sinks follow the same idea with the Status, State and DialError prefixes.

Only the names change. Parameter lists, their order and the empty bodies stay exactly as they are. Every override of the old names has to move to the new ones. Overrides marked override will fail to compile, which is helpful because it flags each one. A method that merely shares an old name without override would quietly stop being called, so I need to search for those. I also need to check whether EdiEventSink itself declares these members, and whether any dispatcher calls them by name. Both probably need the matching rename.

A test should check one thing. A subclass overriding each renamed hook should receive the dispatched call exactly once, with its arguments in the original order. This matters most for the look-alike triple and quad hooks, which must not get crossed.